The widget-display script tracks which widget is showing in a field named `currnetWord`. The name is misspelled and wrongly implies words. It should be renamed to say plainly what it indexes, in step with a wider cleanup of unclear local names across the UI scripts, without changing behaviour.

In DisplayWidgetsControl, the int `currnetWord` starts at 0 and indexes into `widgets`. OnDestroyDisplay uses it to hide the current widget, advance, and show the next. When it is already at `widgets.Length-1`, it leaves the last widget at full scale and destroys the game object. The name has a typo, and "Word" misdescribes an index into an array of GameObjects. I'm renaming it to `currentWidget`, matching the `widgets` array it indexes. The same pass gives clearer names to vague ones elsewhere, such as `now`, `minCha`, `jubuy` and `fint`.

The field is private, not serialized and not public, so it probably doesn't appear in scene or prefab data. Renaming it shouldn't lose any inspector values, but a quick project-wide search for other references is worth doing. Logic, bounds and the initial value stay identical. Any test only needs to confirm the widgets still advance one at a time and the object is destroyed after the last one.